Two problems with moving several stages. When I select panels that are not numbered consecutively (say No.2 and No.4) and press ABS, the wrong axes move, because the pulses go out as axes 1, 2, …. Home also hangs the control. Clicking Home again during an origin return stops the axis short, and the control then waits forever. Pressing Home on one axis while another is moving locks it up as well. Each axis should move as commanded, and the control should stay usable afterwards.

In the multi-axis absolute move, after clamping targets to the soft limits, the code calls the one-argument MPS_Exec(MotorPulse). That numbers the pulses 1, 2, 3 by their place in the array, not by PM_Numbers. With axes 2 and 4 selected, axes 1 and 2 move instead. I'll build the MPS command myself. It starts with PM_Numbers[0] and the first pulse, then has a PM number and pulse pair for each further axis, then a trailing 1. It goes through SendRemoteCommand with the same 3000 timeout pattern. I'm not reworking MPS_Exec's other overloads. The test should select two non-adjacent panels, clamp one to its CW soft limit, and check every axis's MotorPulse and RDP reading, including the untouched axes at 0.

The origin-return wait loops until MotorPulse equals 0. It only calls BusyLoop when none is running. If a second Home click stops the axis short, the loop never ends. If another move's BusyLoop is already running, it spins on the UI thread. Now, if BusyLoopRunning is set I return, because that loop should pick up this axis from MovingAxisOnGUI. Otherwise I call BusyLoop and stop waiting once the pulse is 0 or BusyStatus is 0.

This depends on BusyLoop itself. Its early return sits inside the try, so a nested call's finally probably resets BusyLoopRunning under the running loop, and that check has to move out of the try. The running loop also rebuilds its axis snapshot only when an axis is removed. It must also rebuild when the snapshot's length differs from MovingAxisOnGUI.Count. A test should cover both cases: stopping Home short, and Home on No.2 while No.1 moves, with both finishing and Home working afterwards.